Several names in the gameplay code are unclear or misleading, which makes it hard to follow. In the `GamePlay` class, the string holding the bucketed count of turtle-pack purchases for the `BUY_TURTLE` analytics event has a name that says nothing about its contents. The PlayHaven content-shown handler takes a parameter called `theVar`, which does not say what it holds. The same handler in the start scene and the frame-timing fields in the spear and scorpion enemies have the same problem. Rename these so each name describes what it holds, with no change in behaviour.

Today, `GamePlay` handles a turtle-pack purchase by reading `GlobalSettings.GetTimesPurchasedTurtlePack()` and turning the count into a label. A count of 10 or less becomes the number itself. Larger counts fall into ranges such as "11-20" up to "201-300", and anything above 300 becomes "Over 300". An "Undefined" fallback exists but cannot be reached. The label becomes `buyTurtleValue` under the `TIMES_BOUGHT` parameter. The variable holding it is named `purchaseTegra`, and the reason for that name is unclear. What it actually holds is a purchase-count range. `PlayHavenContentShown` freezes the game by setting `Time.timeScale` to 0, and its string argument is called `theVar`. The comment above it says Upsight content is on screen, so the argument is probably the placement being shown.

I'm renaming the variable to `purchaseTurtleRange` and the parameter to `placementID`. There are other options. The range could be folded into `buyTurtleValue` directly, or the if/else chain could become a lookup. Either one would change structure and could shift the bucket edges, which feed analytics reports. A rename keeps every comparison and every literal exactly as it is. The bounds look odd, with some ranges of 10 and others of 30, 40, 50 or 100, but that is a separate concern and not for this task. Renaming a method parameter does not change its signature. Any delegate, event or message binding that targets `PlayHavenContentShown` keeps working, as long as nothing looks up the parameter by name. That is unlikely, but worth a quick check.

The same clean-up applies in other classes. `StartScene` has its own `PlayHavenContentShown` with a `theVar` parameter, and it gets `placementID` too so the two handlers match. `Spear` uses `eel`-prefixed fields for its frame delay, frame timer and on flag, and `Scorpion` uses them for its frame delay and grounded flag. These become `spear`- and `scorpion`-prefixed names. Every reader of those private fields within each class has to be updated, such as the frame-timer comparison in `Scorpion`'s update loop. The compiler will flag any I miss, because they are private.

There is no behaviour to test beyond making sure nothing moved. A useful check is to feed chosen purchase counts into the bucketing and confirm that `TIMES_BOUGHT` receives the same strings as before. The counts to use are 10, 11, 20, 21, 300 and 301, which sit on the bucket edges. It is also worth confirming that showing PlayHaven content still sets `Time.timeScale` to 0 in both the gameplay and start scenes. Finally, the spear and scorpion animations should still switch frames at their 0.3 s delay.